When I browse a device folder whose names contain spaces, '#' or other reserved characters, the paths built from the tree come out as raw names. They then fail to open, copy or delete on the device. Names on the device should work like any other name. Local folders must not change.

The tree-path builder reads the bare name from column 1 of tstore. It walks IterParent up to the root and joins each name with '/'. For a device root that string becomes a URL. A name like "#sub" turns into a fragment, and "my file.txt" carries a raw space, so the request goes to the wrong resource. Escaping has to happen per segment, not on the joined path, because Uri.EscapeDataString would turn the '/' separators into %2F. So I apply a small name function to each segment, the leaf and every parent. It escapes only when reader.IsRemotePath says the current pathSelect text is remote. Local paths stay untouched.

The device client must agree with this. It unescapes names pulled from these paths before using them as local file names. It escapes it.Name whenever it builds child URLs for download, upload and delete. Tests should cover expanding and opening "#sub", a parent lookup on "%23sub", and copying and pasting such names both ways.